MediaTests leak process-wide state into later tests. Running them can leave the SSL setting for web requests and the local file-system scheme installed by the world's bridge changed, so other tests in the run may behave differently. Each test should restore both to their prior values afterward.

Today the MediaTests constructor records only AppConfig.VoiceChatEnabled, and Dispose puts it back, destroys the engine managers and clears DELTA_VOICE_SERVER. The tests probably also cause WebRequestManager.SSLEnabled to change, and the world's bridge assigns IW_WorldBuffer.localFileSystemScheme, a static delegate. That scheme applies to local files for the whole process, and neither value is restored. Later tests in the same process then run with whatever the media test left behind, so results can depend on test order.

I'll follow the existing savedVoice pattern: capture savedSsl and savedScheme as readonly fields when the test object is built, then write both back in Dispose next to the voice flag, before base.Dispose. Snapshotting per instance beats hardcoding a default because the right value is whatever held before the test. A test should check that both values after Dispose equal their values from before construction, even if a test changed them.